In the account detail report, running a query whose date range has no records leaves the previous report's rows in the grid. Someone reading the screen can take those old figures for the new result. An empty query should leave an empty grid. The dialogs this form opens for picking an account, a category or a saved query preset should also be released once they close, so they do not pile up.

FillDGV calls Income_BWB_Fill and returns early when the DataTable is null or has no rows. The call to jm_dgv.Rows.Clear() only comes after those two checks, so an empty or failed query exits with the old rows still in the grid. The fix is to clear the grid right after the query, before either check. Clearing at the very top of FillDGV would also work, but the checks are the only path that can leave stale rows. So this one move is enough, and the row-building loop after it does not change. A null result should also end with an empty grid.

The xzzh, szlb and xzcxfa dialogs are created and shown modally, their values are read, and then they are dropped without Dispose. Since ShowDialog does not dispose the form, I'll call Dispose after the result and fields are read. For xzcxfa that is after FillDGV runs. A test should run a query that fills the grid, then run one on a range with no records and assert that dgv.Rows.Count is 0.